The enum lookup helper and the word-matching string extension are hard to read. The two enum caches carry meaningless names (one is just the other with "_1" added). Inside the lookup, local variable names say the opposite of what the dictionaries hold: a variable called index-to-int actually maps int to index. The boolean that picks the direction is named after a buffer, not after what it means. hasMatchWords takes arguments called str_0 and str_1, so callers cannot tell which is the text and which is the word list. Please give these clear names without changing any behaviour.

Right now getEnumInfo keeps two static caches, _enumInfoBuf and _enumInfoBuf_1. The first maps an enum's integer value to its position in Enum.GetValues. The second maps a position back to the integer value. The boolean parameter useBuf_1 chooses which one is returned. When it is false, the function looks in _enumInfoBuf, and on a miss it builds both dictionaries, stores both, and returns the value-to-index one. When it is true, it does the mirror image. So the logic is sound, but nothing in the names says any of this. You have to read the loop bodies to learn which buffer is which.

The worst part is the local naming in the false branch. The variable returned there is called indexToEnumInt, yet it is filled as indexToEnumInt[(int)value] = i, which is int to index. The companion is called enumIntToIndex and holds i → value. The true branch reuses the same indexToEnumInt local, and there the name happens to be correct. One name means opposite things depending on the branch. That invites someone to "fix" a caller, or swap a buffer, in the wrong direction. The only reliable hints are the trailing comments "int to index" and "index to int".

I want the names to carry the meaning. I'll rename the caches to _enumIntToIndexBuf and _indexToEnumIntBuf. The direction flag becomes byIndex, since true means the caller has an index and wants the value. The returned local becomes a neutral infoDict, because it is int→index in one branch and index→int in the other, and no directional name fits both. The helper dictionary built alongside it then gets a name that matches its contents in each branch: indexToEnumInt in the first, enumIntToIndex in the second. I considered splitting the function into two direction-specific functions instead of keeping the flag. But that changes the call shape for indexEnum and any other callers, and this is meant to be a rename only, so the single function with a clearer flag stays.

hasMatchWords has the same problem in miniature. It is an extension on a string, str_0, and it splits str_1 by splitChar. It returns true as soon as str_0 contains any piece. Renaming these to text and words, and the loop pieces to wordArr and word, makes the call site read naturally. The splitting and Contains logic stays exactly as it is.

Because getEnumInfo is private, renaming its parameter only matters inside this class. Still, I should check whether any call passes useBuf_1 by name, since that would stop compiling. hasMatchWords is public, so any caller in the project that used str_0: or str_1: as named arguments would break too. I need to search for those before finishing. Positional callers are unaffected. Any other references to the old buffer field names elsewhere in this class also need updating.

Since the intent is zero behaviour change, tests should pin the current behaviour for both directions. Take an enum whose values are not contiguous, so index and value differ. getEnumInfo with byIndex false should return a map from each value to its ordinal. With byIndex true it should return the inverse. Whichever direction is requested first, the other cache should already be populated afterwards, matching what both branches do today. For hasMatchWords, cover a text containing one of several space-separated words (true), one containing none (false), and a custom splitChar.